The login-confirmation and verification pages decide when to show the password overlay by comparing the server result code to a bare literal 1. Related checks elsewhere do the same with 65537. Nothing in the code says what these numbers mean, and a change to the response codes could break these checks without anyone noticing. The checks should use named codes, and behaviour must stay exactly as it is.

This page has two branches that test Code_Json == 1. The first follows the confirm call (jSimpleTaskResult). When the code is 1 it disables BottomAppBar, sets the login title, and opens the password overlay. The second follows password verification (rs). There code 1 keeps the overlay up and the app bar disabled, and any other error gives the app bar back. The literal hides the fact that 1 is a token error. The two calls also come from different response models, JConfirmQrCodeLogin and JVerifyQrCodeLogin. I'll compare each branch against the TokenErro member of its own model's Code enum, cast to int because Code_Json is an int. I won't share one constant between them. Each response type then owns its meaning, even where the values happen to agree today.

The comments also talk about "code 1", so they need updating as well. The list page's Code_Json == 1 checks and the 65537 check in the app-state model should move to the same enum style. The enum values have to equal the old literals, TokenErro = 1 in both models and InvalidAppSn = 65537, so a quick test should assert those casts. If those values match, the behaviour stays the same, including the app bar toggling.